The sales documents report breaks whenever a row has no value in one of the optional text columns. These are contractor and service agent abbreviations, VAT number, seller name, supplier invoice number, goods receipt number, supplier abbreviation, service agent full name and source document number. The row constructor reads each one as a string, so a NULL aborts the whole report instead of showing the row. The old comment already admits that the "Brak" fallback never fires when the reader throws. Rows with missing data should load, with the abbreviations showing "Brak" and the other fields left empty.

The constructor fills every property straight from the data reader with GetString, GetDateTime, GetChar and GetInt32. For the contractor abbreviation ("skrot") and the service agent abbreviation ("obsluga"), it then applies ?? "Brak". The comment above those two lines says this fallback only works if GetString returns null. A reader that throws on DBNull stops before the fallback is reached. Typical ADO.NET readers do throw on a DBNull column here. So the fallback is effectively dead, and any NULL in these columns throws out of the constructor.

The other text columns have no guard at all: "nip", "nazwisko_imie", "nr_fakt_dostawcy", "pz_numer", "dostawca", "obslNazwisko" and "numer_dokumentu_glownego". Going by the query shape, they probably come from outer joins, or from literal NULLs in the half of the query that handles kind Z documents. NULLs there are normal data, not an error, and one such row should not stop the whole report. I still need to check the query to confirm which columns can really be NULL.

My fix is to test each nullable column with IsDBNull before reading it. I keep the existing ?? "Brak" for the two abbreviations, because a reader could still hand back null rather than DBNull and the old behaviour should hold in that case. I rewrite their comment so it states the new rule truthfully. For the other seven columns I use string.Empty, not "Brak". "Brak" is the display value the report already uses for a missing contractor or agent. An empty VAT number or invoice number reads better as blank than as a made-up word.

I considered two other routes. One is a small helper for "read a string or default", which would remove the repeated GetOrdinal calls. The other is coalescing in SQL. The helper is tidier, but I am keeping this to the one file and to inline expressions so each property's rule is visible at its line. Changing the SQL would touch the query, and maybe other consumers of it, which is more than this needs.

I leave the non-string reads alone on purpose: data_wystawienia, data_transakcji, rodzaj_doksp and doksp_id. The same goes for numer, indeks, nazwa and symbol. I have no evidence that any of them can be NULL. If one of them is nullable in the kind Z half, it would still throw, so that is worth a look in the query. The cast of rodzaj_doksp to DocumentType keeps relying on the enum values matching the stored characters.

A test should build rows through a reader where each of the nine guarded columns is DBNull in turn. For each, the constructor must not throw. "skrot" and "obsluga" must give "Brak", and the other seven must give an empty string. A second case should feed normal non-null values and confirm they pass through unchanged. If a fake reader can return null from GetString, one more case should confirm the abbreviations still fall back to "Brak".